The headless play tool's `--battle` option sets up a fight by beast, weapon, essence, consumables, who started it and level. It has no way to give the beast modifiers such as making a condition required to gain or resisted. That leaves those fights unreachable from the command line. Users should be able to pass `modifiers=RequiredToGain:Stun,ResistToGain:Weak` and have the battle use those modifiers.

Today the argument parser splits each `--battle` option into a key and a value. It fills the matching field of `battle` and throws on unknown keys. The unknown-option message lists the supported keys as a usage hint. The battle spec now carries a `modifiers` array of `BeastModifier`, and the game start copies it into the beast's `BeastStats`. What's missing is a way to fill that array from the command line. I'll add a `modifiers` key. Its value is a comma-separated list of `Type:Condition` pairs, matching how `consumables` already takes a comma list. Each pair is split on the colon. Both halves go through `Enum.Parse` with case-insensitive matching into `BeastModifier.Type` and `BeastConditionType`. This needs `System.Linq` and the `BeastBreaker.Beasts` and `BeastBreaker.Beasts.Conditions` namespaces.

Empty entries are dropped. A pair without a colon would fail on the missing second element rather than give a clear message. For now I accept that as an input error, like the other parses here that throw. I'll extend the usage hint so the syntax can be found. A test elsewhere already checks that a RequiredToGain Stun modifier raises Stun's buildup max while Weak's stays at the level. Probably worth also covering the string form once.